When the player dies today, nothing happens: the death hook in the death controller is empty, so the player's carried items just vanish. Whatever the player holds should be left behind as a drop where they fell, so it can be recovered.

Right now OnDie in DeathController has an empty body, and nothing subscribes it to the death signal. So a death neither reaches the controller nor leaves anything behind. I'll add an [Inject] Init that listens on _die and calls OnDie with nameof(Die). OnDie will then take the player's items from _scoreItemsForGameOver.PutInDropItemsInventory(), which now fills Cells from the overall inventory instead of returning an empty group. It will stamp the result with the player's position and rotation and pass it to DropFromPlayerManager.Drop.

I'm placing the drop through the manager rather than building a container straight from the controller. That keeps the drop list, saving and expiry in one place. _movement may be null, so I fall back to Vector3.zero and Quaternion.identity. The manager has to be bound in the installer alongside its view. I still need to check how _dropFromPlayer actually gets injected, since it is a readonly field. A test should confirm that a death produces exactly one drop. It should also confirm the drop sits at the player's transform and holds the inventory's cells.